When the higher-card-wins game against the computer ends up without a deck of cards, the deck list and the canvas are emptied. The leftover cards still sit in the image queue that the drag games scan. They should be removed there too, so no other game sees them.

Right now the branch that reports AppDefs.ERROR_GUI_TRIAL_MODE_TABINET_GAME_DOES_NOT_HAVE_A_DECK_OF_CARDS calls Clear on deckForPlayWithComputerHigherCardWins and on canvasForCardsInDeckFor1stGameWithCPU.Children. That only drops our own references. Each card was also registered in the shared image queue, which the drag games walk card by card, so those cards stay there as orphans. Once the list is cleared we no longer hold them, so the cleanup has to happen before the Clear. I'd let each card delete itself through card.CallCommand("DELETE", card) rather than reaching into the queue from here, because the card's own command probably already knows how to unregister itself.

An empty deck is fine, because ForEach just does nothing. I still need to confirm that the DELETE command does not also remove the card from deckForPlayWithComputerHigherCardWins. If it does, changing the list while ForEach walks it would throw. A test should enter this branch and then check that none of the former deck cards remain in the image queue.